In the billing-info summary, each line shows a caption on the left and an amount on the right, but the line has a fixed size and cannot report how much room its text needs. When a caption or amount is long, the two labels crowd or overlap. Containers that auto-size around these lines cannot fit them. Each line should take the width its caption and amount need, with a clear gap and at least the current minimum width. The amount should stay right-aligned when its value changes.

Right now `LineOnBillingInfo` docks `_lblName` to the left and `_lblAmount` to the right, both with AutoSize, and sets a fixed `Size` of 185 by 18. Docking keeps the amount against the right edge, but nothing stops the two labels from running into each other. The control also does not override `GetPreferredSize`, so an auto-sizing parent cannot learn the width the line really needs. I could keep docking and add a minimum size, but that still leaves the preferred size unreported. So I drop docking and do the layout myself. `GetPreferredSize` returns the larger of 180 and the two labels' `PreferredWidth` plus a 20-pixel gap, and the height is 19. `OnLayout` puts the name at x 0 and the amount at `Width - _lblAmount.PreferredWidth`, both at y 3.

When `Amount` changes, the text width changes, so I call `PerformLayout()` to move the amount label to the right place again. A change to the font style also changes the widths, and that path probably needs a look too. The date-range filter next to it becomes GrowAndShrink auto-sized so the panel can follow. A test should check the preferred width for short and long captions, that it never drops below 180, and that the amount's right edge matches the control's width after a value change.